Generating or refreshing worksheets from a taxonomy can crash with a null reference exception. This happens when an element has no type, and when certain cells (date headers, "Unit - Scale" header cells) are empty. Separately, the combined "start – end" date column builds its formula from the wrong placeholder's column, so it shows the wrong dates. Worksheet generation should tolerate missing types and blank cells, treating them as simply not matching. The combined date cell should reference the start and end date cells that belong to it.

Several spots in this class assume values are always present. When building a SimpleRestriction, the code passes `type` straight into `TaxonomyLoader.XbrlType.IsKnownXbrlType` and then calls `type.Split(':')`. An element without a declared type therefore probably throws there. The date placeholder logic calls `range.Value2.ToString()`, and the "Unit - Scale" checks call `ocellValue.ToString()`. Excel returns null for `Value2` on an empty cell, so any blank header cell brings down the whole generation.

For the type, I am adding a null check in front of the known-type test. A null type then skips the restriction branch and `sr` stays null, which the code already uses as the "no restriction" value. I would rather not substitute an empty string, because that could reach `IsKnownXbrlType` with a meaningless value. I should still check how the code after this point handles a null `sr` when `type` is null, but it starts out null, so that case probably already works.

For the cell reads, I am switching to `System.Convert.ToString`. It returns an empty string for null, so the comparisons against "Current Year", "Previous Year" and "Unit - Scale" just come out false. Behaviour for non-empty cells stays exactly the same. A cell holding a number or a date serial also still converts to a string and fails to match, as before. Wrapping each read in an explicit null check would work too, but it adds noise at six sites for the same result.

The combined-date formula is a real logic bug. Inside the loop, the formula is built from `currPlc.StartCol` and the column after it. The cell it writes to and its meaning belong to `combineDatePlc`. So I am basing both column references on `combineDatePlc.StartCol`, keeping the same row `j` and the same "&" " - " "&" concatenation. The nearby locals `stDateHref` and `endDateHref` still use `currPlc`. I need to check whether anything downstream reads them, and whether they should follow the same change. I will leave them alone unless that check shows a dependency.

Tests should cover four cases. An element with a null type should produce no restriction and no exception. A blank date header cell should be left untouched instead of throwing. A blank cell where "Unit - Scale" might appear should be skipped in both the row-oriented and the column-oriented branches. For the combined date placeholder, the generated formula should reference the cell at `combineDatePlc.StartCol` and the column after it on row `j`, not the other placeholder's columns.